Hex strings with an odd number of digits parse wrongly: "ABC" comes out as 0xAB, 0x0C rather than 0x0A, 0xBC. When byte data is longer than the configured length, the least significant trailing bytes are dropped instead of the leading ones. Both should follow normal big-endian numeric meaning.

Right now an odd-length Value gets a "0" inserted before its last digit, so the final nibble becomes a byte by itself. That treats the string as if it ran left to right with padding at the end. A hex number has its implicit leading zero at the front, so I'll pad at index 0 and "ABC" will read as 0x0A, 0xBC. The truncation has the same problem. When Count exceeds m_Length, RemoveRange(m_Length, Count - m_Length) keeps the most significant bytes and drops the low ones, which changes the value. Removing from index 0 keeps the last m_Length bytes, so [0x12,0x34,0x56] at length 2 becomes [0x34,0x56].

Both fixes read the data as big-endian, so they agree with each other. The short-data branch before this one probably pads somewhere too, and I still need to check that it puts the zeros at the front. Tests should cover an odd-length string, a single digit, an even-length string that stays unchanged, and overlong data truncated to length.